In the defender's facing logic, the local vector measured from the child object to the ball carries a misleading name, `targetDirKneeMissleLauncher`, that doesn't describe what it is. Rename it so that readers understand the half-turn check, with no change in how the defender behaves.

Right now the facing code first sets `defender2`'s rotation from `lookRotation`. It then builds two vectors to the ball, `targetDir` from the body and a second from `defender2Child`. If the body is closer to the ball than the child, comparing by `sqrMagnitude`, it rotates the body 180 degrees so the child faces the ball. The second vector is named `targetDirKneeMissleLauncher`. The comment just above already calls this object child 0, so the name is unclear and clashes with the variable `defender2Child` it is computed from. I'll rename it `targetDirChild` to match `defender2Child` and the comment.

The variable is local to this block, so only its declaration and its single use in the comparison change. The vector math and the strict less-than comparison stay exactly the same, and so behaviour is unchanged. Nothing outside the file should reference it. A test, if any, only needs to confirm the 180-degree flip still happens when the body is nearer the ball than the child and does not happen otherwise.